Tidy up the firmware updater's main form code. Some dialogs are created through fully qualified names under a `global::FirmwareUpdater` prefix, even though the rest of the code refers to them by their short names. There is also a typo in a dialog variable name (`oAppDig`). `UpdateItems` copies its loop variable into a redundant local. The aim is clearer, consistent code that behaves exactly as it does now.

Right now the running-applications check builds the dialog as global::FirmwareUpdater.AppRunning and assigns it to oAppDig. The reboot prompt is built the same way, as global::FirmwareUpdater.RebootDialog. Yet on those same lines the constructor call already uses the short names AppRunning and RebootDialog. That means those names already resolve in this file, and the global:: qualifier adds only noise. I'll drop the prefix and rename oAppDig to oAppDlg so it matches the other "Dlg" naming. One thing to confirm is that no second AppRunning or RebootDialog type in another namespace could make the short names ambiguous. Because the constructor calls compile today, that seems unlikely.

In UpdateItems, oBoardInfo is declared outside the foreach and set from itBoard on every iteration. It does nothing that using itBoard directly wouldn't, so I'll remove it and use itBoard in both the board-name comparison and the UpdateItem call. Nothing here is meant to change behaviour: the same rows match on BoardName, and UpdateItem still gets false. Building the project and doing one manual pass through the update flow, with an app running and then at the reboot prompt, should be enough to confirm that.